The Discord/Kavita web app has no way to track what is already sitting in our Kavita library folders. It also cannot handle incoming files that land in drop folders before they reach a library. Admins sort new downloads by hand, which includes deciding which series a file belongs to, naming and moving it, and remembering which titles to ignore. We want the app to persist a per-library inventory of series folders and their MangaBaka matches. It should also keep an ingest pipeline with scan and import history, title aliases, folder-to-series routing and skip rules, so that this work can be automated and audited.

Right now the AppDbContext knows about library path mappings, safe-mode hidden libraries and the discover projections, and nothing else in this area. Anything an inventory or ingest service learned about folders on disk would have to be recomputed every time, and there is nowhere to keep manual decisions such as "this folder is that MangaBaka series" or "always skip this title". The migrations for the new tables are being written alongside, so the context has to describe the same model or EF will report pending model changes and generate a confusing diff next time.

I am adding DbSets for the inventory side: LibraryInventoryScanRuns, LibraryInventorySeries and LibraryInventorySightings. I am also adding them for the ingest side: folder mappings, scan runs, items, title aliases, import runs, processing records, folder-series maps and series skip rules. The entity classes themselves live elsewhere. I configure relationships and indexes in OnModelCreating rather than with attributes, because that matches how the existing entities like SafeModeHiddenLibrary are configured here.

Relationships are what I need to be careful about. LibraryInventorySeries hangs off LibraryPathMapping, and sightings hang off the inventory series. Ingest items hang off their folder mapping. In all three cases the child data is derived from a scan, so cascading deletes are right. If an admin removes a path mapping or an ingest folder, the inventory rows and items under it are meaningless and should go with it rather than block the delete. I deliberately do not add foreign keys to Kavita series IDs or MangaBaka IDs, because those are external identifiers. They are indexed for lookup but not enforced.

Uniqueness encodes the natural keys the scanners will upsert on. Inventory series are unique by mapping plus relative path, sightings by series plus relative path, and ingest items by folder mapping plus relative path. Ingest folder mappings are unique by source path so two mappings cannot watch the same folder. Title aliases and skip rules are unique per library and normalized title, and folder-series maps are unique per mapping and top folder path. The normalization of titles and the path separator handling must be consistent in the services, or these constraints will either throw on duplicates that differ only cosmetically or fail to catch real duplicates. That is something to check in the scanner code. The run tables each get a (Status, StartedAtUtc) index for "latest running/completed run" queries. Processing records are indexed by ImportRunId, but I leave that as an index only, with no navigation.

Beyond the context, the migrations must create matching indexes with matching uniqueness, the model snapshot needs updating, and the entity classes must expose the navigation and FK properties named here. The later migration adds routing columns such as CompletedFolderPath and NamingMode, plus the parsed volume/chapter fields on items. The snapshot has to reflect both migrations.

A test should build the model against SQLite in-memory and confirm there are no pending model changes against the migrations. It should also assert that inserting two inventory series with the same mapping and relative path fails, and likewise for ingest items and aliases with the same library and normalized title. It should check that deleting a LibraryPathMapping removes its inventory series and their sightings, and that deleting an ingest folder mapping removes its items.